The mobile file-upload dispatcher does not match the shared upload-target contract. It passes the refusal message by `ref` where the contract declares `out`. It also reads the active flag and the ready flag from `GetIsValid` in swapped positions. As a result, an upload can go to a window that is not ready, or a valid one can be skipped.

Right now the dispatcher calls `target.GetCanUpload(fileInfo.FileType, ref message)`. The `IUploadTarget` contract declares `errorMessage` as an `out` parameter, so that call cannot bind. I'll pass `out message`. The `string message = null;` initialiser stays; it becomes redundant but does no harm. The refusal path still feeds `message` into `CreateErrorStatusInfo`, so the window's reason still reaches the phone.

The bigger problem is in the loop over `_uploadTargets`. The code deconstructs `GetIsValid` as `(isCanOpen, isActive, errorMessage, isOpen)`. The contract returns `(isActive, appIsReady, hintMessage, isReceiveError)`. That puts the target's active flag into `isCanOpen` and the ready flag into `isActive`. So the `!isCanOpen` check actually tests whether the window is active, not whether it can receive. Deconstruction is purely positional, so the element names don't catch this.

I'll reorder the locals to `(isActive, isCanOpen, …)` so that `isCanOpen` gets `appIsReady`. This keeps the rest of the loop body unchanged, which is less churn than renaming every use. I'll leave the third and fourth names as they are.

A test should use one target that is active but not ready and another that is ready. It should confirm the not-ready one is never chosen. It should also confirm that a `GetCanUpload` refusal message comes back unchanged in the error status.